Several local variables in the event window drawing code have names that tell a reader nothing, such as num2, num3, num6, sTOP and obj. This makes the button-row layout, the magazine-name offset and the room scan for the manga lecture room hard to follow and easy to break when editing. Rename these locals so each name says what the value is for. Drawing, touch areas and event logic must behave exactly as they do now. Related files in the project need the same kind of cleanup, so the naming should be consistent across them.

In the loop over btnStr, the code sets num2 to 0 when j equals winFocus_[0] and to 1 otherwise. It then copies that value into num3. The result is multiplied by 64 to pick the source x of image 129, so the value is the frame index for a focused or unfocused button. The TouchOption built with zero margins is stored in sTOP and passed straight into AddTouchListEx. Further down, num6 is 0 in Japanese and 6 in English, and it shifts the x position of setPub_.magazineName from 161. In the room scan, obj is each RoomObject pulled from roomObj. Its defType and objType_ index into objData_, and the name is compared to "まんが講義室" both raw and through BririlinText.LT.

None of these names carries meaning, and the fix is only to name each value after its job. The names I'll use are focusFrame and btnFrame for the frame index, touchOpt for the touch option, nameOffX for the English x shift, and roomItem for the room object. I considered merging num2 and num3 into a single variable, or collapsing the if/else into a ternary. I'm leaving the structure as it is, so this stays a pure rename with nothing to reason about beyond spelling. The two frame variables both remain, with names that show one is derived from the other. Renaming obj also avoids any confusion with the objects namespace prefix used on the same line.

The main risk is a missed occurrence or a capture. I need to check that every use inside each scope is renamed: both objData_ lookups in the condition, and the argument on the continuation line of AddTouchListEx. The new names must not collide with fields or other locals in the enclosing methods. They are all block-scoped, but I still want a compile to confirm it. The indentation of the draw calls in the button loop is irregular, and I'll keep it so the change stays focused.

The other files get the same treatment. In a few places a name shadows something, for example a local flameCount_ next to this.flameCount_, or a parameter obj. These need the same care so each reference still resolves to the intended target after renaming. I should search the project for any remaining usages of each renamed symbol.

Behaviour has to be identical, so the useful check is a build plus a visual pass. I'd compare the event window's button row with focus moving across each index, the magazine line in English and in Japanese, and the flag for the manga lecture room with that room present and absent. Any existing screenshot comparisons of these windows should match exactly.